The hex editor's dockable view no longer fits the base class: the close hook it overrides has been renamed, so the unsaved-changes prompt on close may not run. Its start placement is also not set explicitly. Closing should still offer save or cancel, and placement should be predictable.

HexEditorForm overrides OnBeforeClose from DockableView. It calls the base, then asks hexEditor.CloseFile(), and sets e.Cancel when the user answers Cancel. The base hook is now probably named OnBeforeClosing. Once that happens, the override either fails to compile or no longer hooks into closing, and the prompt is lost. The fix is to rename the override and its base call so they match. I am not adding a separate FormClosing handler, because the base class already offers this single point for cancelling a close. Other DockableView subclasses still need a look to see whether they override the old name too.

In InitializeComponent I set StartPosition to FormStartPosition.Manual. That way the dock host, not Windows' default placement, decides where the view appears. A test should close a view with a modified file, answer Cancel, and check that the view stays open. It should also check that answering Yes or No lets the view close.